When BioStar leave is imported into LANVATIA, the screen folds consecutive days of the same leave into one grid row. The import then saves one leave record with the right from/to range, but only the first day's TB_TA_RESULT row is marked as synced. The later days stay unsynced, so they show up again on the next load and can be imported twice. The Employee ID column is also filled from BioStar's own sUserID instead of the matched LANVATIA employee, so the wrong ID appears whenever the two differ. After an import, every day covered by an imported row should be marked as synced, and the grid should show the LANVATIA employee ID.

Today the import loop saves a CLeave for each grid row that is ticked for sync. It then takes nDateTime, nUserIdn and nShiftIdn from the dtBuild row at the same index and calls UpdateTB_TA_RESULT for that single key. The grid row, though, is built with GetDateRange(i), which merges the following days into one range. So one grid row can stand for several TB_TA_RESULT rows, yet only the first of them gets isSyncToLANVATIA set. The rest come back on reload as a new, shorter leave. The same grid build puts dtBuild's sUserID into the employee column. The existing test hid this because it inserted TB_USER with sUserID equal to the LANVATIA employee ID.

For the flagging, I could try to rebuild the folded days from whatever GetDateRange does. A simpler and more honest approach is to re-read the unsynced rows with GetLeaveToSync. I would then flag every row with the same nUserIdn and nTAResult whose LoggedTime is at or after the dtBuild row's LoggedTime and whose date is on or before the saved objLeave.LeaveTakenTo. Using the saved LeaveTakenTo means the flagged days match the record actually written. If the user shortens the range in the grid, the days past it stay unsynced, which seems right for days that were not imported. Matching on nTAResult keeps a different leave type on the next day from being swallowed. GetLeaveToSync is called inside the row loop, so it re-queries once per grid row. That is acceptable at this scale, but it could be hoisted if it proves slow. The index pairing between grid rows and dtBuild rows still has to hold, and the comment there should say so.

For the employee column, I plan to look up lanvatiaEmployeeList by ClockSystemID equal to nUserIdn and show its LanvatiaEmployeeID. First will throw if no employee matches. I still need to check whether GetLeaveToSync already limits rows to mapped users.

The test needs to fail under the old behaviour. I'll give TB_USER an sUserID that differs from the LANVATIA ID (the ID plus 1000), so a wrong employee column would save leave under the wrong employee. I'll add a row for the 7th next to the 6th with the same result, so the two fold into one screen row, and keep the 9th with a different result as a separate row.

The test should then pin down three things. First, after the import the reloaded grid still has one row and 15 columns. Second, the saved leave for this employee is exactly "2024-05-06 2024-05-07" and "2024-05-09 2024-05-09", comparing both from and to dates rather than only the start dates as before. Third, no TB_TA_RESULT row for nUserIdn 6101 is left with isSyncToLANVATIA null. That third check needs a small counting helper in the test class beside Run. It can wrap CAccess.ExecuteSelect and return RowCount.